When the Advia Immulite asks for orders, the order record it gets back is malformed. Stray text such as "02", "[]", a checksum and "0D0A" is written as ordinary characters inside the record. The analyzer should receive a clean, properly framed ASTM order record so that query-mode ordering works.

The order text is built in sbQueryParam and handed on as sendData. The comment says the framing layer later adds the frame number, STX/ETX and the checksum. Even so, the current string starts with the literal characters "02" and "[]". It glues "03" onto the second timestamp and appends Util.computeCheckSum of an STX character as text, followed by the characters "0D0A". This is double framing done badly: real control bytes are replaced by their hex spellings, and the framer then wraps the result again. I could instead emit real STX/ETX/CR bytes here, but the framer already does that, so it would still be framed twice. The record should therefore be content only: "O|1|" plus RequestCode, the test list from sbTestNo, "R", the same timestamp in both fields, and a bare "\r" at the end.

A test should pin down the exact frame. It should expect the frame digit "1" in front of the record, the test list (probably "^^^APTT^\^^^PT^" for the two tests), and the CR followed by ETX. The Advia 1800 order string has the same kind of mistake, a hard-coded "1" frame digit in front of "O". It needs the same treatment so the framer supplies that digit only once.